In LockController, some local variables and parameters have meaningless names. The loop that fills the two lock dictionaries uses `model` and `model2`, and the `UnLock` method's first parameter is called `ro`. Readers cannot tell which copy goes into which dictionary or what `ro` stands for. Give them descriptive names. Behaviour must stay exactly the same.

In the setup loop, each entry of `data.lockList` is copied twice with `CopyItem()`. One copy goes into `curLockDic` and the other into `lockDic`, both keyed by `id`. The names `model` and `model2` hide that one copy tracks the current state and the other backs `lockDic`, which `UnLock` later mutates. I'll rename them to `curLock` and `gameLock` to match their target dictionaries. In `UnLock`, the `LockOption` parameter `ro` becomes `option`. It is only used to set `hasEliminate` and call `AddData`.

The two separate `CopyItem()` calls have to stay. Sharing one instance between both dictionaries would let `gl.lockContentList.RemoveAt` in `UnLock` corrupt `curLockDic` too. The parameter name does not change the method's signature for callers. Named arguments could still break, so it's probably worth searching for a named `ro:` argument in calls to `UnLock`. No test should need changes. Existing unlock and initialisation behaviour should simply pass unchanged.